When converted VB code uses a List(Of T), a Dictionary(Of K, V) or a String, member calls such as myList.Count, myDictionary.Add(k, v), myDictionary.Keys or s.Substring(i, n) need to become the matching Java members on ArrayList, HashMap and String. Java has different names and sometimes different meanings. Substring takes a length where Java's substring takes an end index. Remove on a list of Integer would remove by index. The output should call the right Java members with the right meaning, and tests should fix these rewrites so they don't regress.

Each rewrite works the same way. The converter knows where a receiver expression sits in the line, from start to end. Whatever follows it as .Member or .Member(args) has to be swapped for the Java member, and the receiver must stay as it is. I am putting the member rules for lists, maps and strings in one place, with one entry point per family. Each takes the line, the expression and the start and end positions by ref. The list and map versions also take the VB type-argument text, because some rewrites depend on the element type.

The tricky cases are about meaning, not names. On a List(Of Integer), VB's Remove(i) removes the value. Java's remove(int) would remove the element at that index, so the argument gets an (Integer) cast. A list of String leaves it alone. Insert(index, item) maps to the two-argument add. RemoveAt maps to remove. For strings, Substring(a, n) has to become substring(a, a + n). When both numbers are literals I fold the sum, so Substring(2, 2) becomes substring(2, 4). A start of 0 gives substring(0, 2), not 0 + 2. A non-literal length like f(a, b) has to survive intact, which means the arguments are split at top-level commas only. Chars becomes charAt and ToLower becomes toLowerCase. Count on a map becomes size(). When it is compared with exactly zero, it becomes isEmpty(). The literal 05 is not the token 0, so it must stay as size() == 05.

I prefer a set of named rewrite routines to spreading string replaces through the main converter. A plain Replace on ".Count" would also hit unrelated receivers. It also could not handle the Integer boxing or the Substring arithmetic, which both need the parsed arguments. Keeping the same ref-position signature as the existing conversion steps probably lets the caller plug these in without other changes. I still need to check how the caller picks which family applies to a given expression.

The tests go in a new class next to the existing TypeInfoTests. A small helper finds expression followed by "." in the line, sets start and end around the expression, runs the conversion through a delegate that matches the ref signature, and returns the line. I will use theories with inline data, one per family. The cases should cover Add, Insert, Count, RemoveAt and Remove on both Integer and String lists. For maps they should cover Add, Count, Count == 0 against Count == 05, Remove and Keys. For strings they should cover Length, one- and two-argument Substring (including the zero-start, literal-fold and nested-call cases), ToLower, Chars and IndexOf with an argument like z1. Those expected strings pin down the exact output text, including the spacing in the generated sums.